ConectarSerial wraps its whole body in a try block whose only handler is a bare catch that rethrows. That handler adds nothing: it doesn't log, translate or recover. It only adds nesting and makes it look as though errors are dealt with here when they are not. The method should read plainly, with exceptions propagating to callers exactly as they do today.

Right now ConectarSerial reads the port and speed settings through ServicoDominio. It builds a SerialReader, falling back to 9600 baud when ValorInt is null, and attaches RecebeuDados_Receive. It then checks the tlConexao tile and sets lbStatus to the online text in blue. All of that sits inside try { ... } catch { throw; }. A bare throw rethrows the same exception with its stack intact, so the wrapper doesn't change what callers see. It only suggests handling that doesn't happen. I'll remove the try/catch and leave the statements unchanged and in the same order. The ordering matters: the handler, the tile and the status text are reached only if building the port succeeds, which the existing comment already points out.

I'm not adding real handling here, such as showing a message or resetting the tile. The callers probably decide how to react to a failed connection, and moving that decision into this method would change behaviour. It's worth checking how callers catch this before assuming anything. There is nothing else to update. A test should pin down that a failing settings lookup or SerialReader constructor still surfaces the same exception to the caller, and that tlConexao and lbStatus stay untouched in that case.